The traffic data for area 0 that the tools write out is incomplete: it lacks the segment, waypoints, rule and parking slot that the shipped area file holds. The free drive needs all of it for cars to yield, park and share the road with pedestrians.

The traffic tool run with "-traffic 0" writes traffic/area000.trf and compares it with the shipped file. It then reads area 0 back and prints counts. The tools test pins that output at 2465 bytes, 5 segments, 23 waypoints, 2 rules, 1 light and 2 parking slots. Once the area's network is completed to match what the free drive needs, the written file should be 3404 bytes. It should read back as 6 segments, 33 waypoints, 3 rules, 1 light and 3 parking slots, and still report "same as shipped: True".

I keep the exact byte count and the comparison with the shipped file. Only asserting that a file exists would lose the guarantee that the writer reproduces the shipped bytes. The output of matches.trf (28 bytes) and the check that rule 1 is YieldRightOfWay stay as they are, because that part of the data does not change. The new free-drive traffic tests cover the runtime side: cars enter, wait at lights, yield, park, and pedestrians wait.